Reading how many rounds the ammo panel shows, and whether the panel is visible at all, is written out by hand in the status printer, the test base class and at least one test. Each copy reaches into the private `_fullAmmoSet`. Give the scene one shared way to ask both questions so every caller counts the same way.

Right now `PrintStatus` does its own lookup. It casts `Ammo.Get("_fullAmmoSet")` to a Transform and counts the children whose `localScale.x` is above 0.999f, but only when the panel's GameObject is `activeSelf`. Otherwise it prints "hidden". The test base class repeats the same count in `ShownAmmo()` and the same active check in `AmmoPanelShown`. One test also grabs the panel GameObject directly. If the threshold or the field name ever changes, every copy has to change with it.

I'll put two read-only properties on the scene class. `FullAmmoSlots` counts full rounds whether or not the panel is active. `AmmoPanelShown` reports `activeSelf`. Keeping them separate lets `PrintStatus` keep its "hidden" branch and lets tests check the count independently. The scene file needs `System.Linq`, and the status file can drop its own Linq import. The test helpers become one-line forwards, and the frame-loop test reads `AmmoPanelShown` on each frame instead of holding onto a cached GameObject. Existing ammo tests should pass unchanged.